Three behaviours of the 023 project's forms have no test coverage. The first is the stock form's type combo box, which should lock while detail rows exist, together with its check for negative stock. The second is the trace form's button that fills in large codes from middle codes. The third is the match form's startup. I want tests that fix the expected outcomes. The combo should lock and show the right tooltip. The negative-stock filter should keep only the right rows. Large codes should fill correctly even with quotes and repeated middle codes, and existing values should stay. The match grids should start empty without deleting stored data, and the failure style should be red.

The test class already covers many of the 023 handlers by the same method. Each test seeds tables with Exec, builds a form with Form or Forms.Add, binds grids with Grid, and fires a stored handler with Fire. The last existing test checks the quarter totals and the "2季度对比" label. Three J023 behaviours have nothing yet, so I add one Fact for each and tag it with its J023 comment, as the other tests are tagged.

For the stock type lock, I start with an empty 明细 table behind 库存_table2. Entering 类型 should leave it editable. Then I insert one detail row, reload the grid's DataTable and raise Enter again. Now ReadOnly should be Yes and the tooltip exactly "存在清单明细,已锁定". After that I fire a CheckButton click against 库存_Table1. Three seed rows make the filter meaningful. Row a is a 月底值 row with cd1Num of -1. Row b is a 月初值 row that is also -1. Row c is 当月数据不变, with a positive cd5Num. Only "a" should remain. So the check probably looks only at month-end rows, or at least excludes month-start ones, and it must not pick up the positive row. Pinning the exact remaining name catches both an over-broad filter and a missing one.

For the large-code lookup, the seed data stresses two edge cases. One middle code contains an apostrophe, which the handler must carry through to its query against TRC_TrackCode_Export correctly. That middle code also appears twice, so the handler should probably resolve each distinct middle code once and apply the result to every matching row. A fourth row already has a large code, "old", and it must not be overwritten. The handler reads through the 嘉华数据源 connection, so the test registers it against the project's data.db. The assertion compares all four 大号 values in order. It does not count lookups directly, so it guards the result rather than the query count.

For the match form, both grids are bound to 匹配, which holds one row. AfterLoad is bound to its handler and the form is shown. Then both grids should show zero rows, while a direct count on the table still returns 1. That distinguishes clearing what is displayed from deleting stored data, which the handler must not do. The test also asserts that a "匹配失败" style exists on Table1 with a red BackColor, since later failure marking depends on it.

Whatever runtime pieces these handlers use still need a look: the ReadOnly and ToolTip properties, runtime Controls.Add for the button, the DataTable.Load reload, and named Styles. If any of these is missing or behaves differently, it has to be filled in for the tests to be meaningful.